Two problems in the special-character helper. First, decoding exported text turns the comma code SChrxx24 into the literal text "[!!]" instead of a real comma, so "1SChrxx24 2"-style data does not round-trip. Second, the remove-special-character routine ignores its replacement-string argument and always deletes matched characters. Decoding should restore commas, and the given replacement string should be used.

In doReplaceToTarget, when the text holds "SChrxx", I walk the regex matches of `{...}` in the table, split each on commas, and replace sfield[0] with sfield[1]. A comma can't sit inside a comma-split table entry, so the entry for SChrxx24 holds [!!] as a placeholder, and decoding writes that placeholder out. Changing the table format or the split logic would ripple into doGetReplaceCode and the remove routine, which read the same table. The simpler fix is to replace SChrxx24 with "," up front, before the table loop. After that no SChrxx24 is left for the loop to turn into [!!]. Codes are all two digits, so no prefix collision with other codes. The comment claiming SChrxx24 decodes to [!!] must go.

In doRemoveSpecialChar the loop replaces each table character with "" regardless of sReplaceString, so the parameter does nothing. I pass sReplaceString instead. An empty string still removes, so existing callers keep their behaviour, and braces and commas are still not touched. Tests should check that "1"+code(",")+"2" decodes to "1,2", and that "a*b?c" with "_" gives "a_b_c".